When the builder scrolls the builder camera along the course, the UFO marker on the progress map moves only on the builder's own screen. Every other player's map keeps the UFO wherever their local copy of the camera sits, so runners cannot see where the builder is looking. The builder's place on the course should appear on everyone's map as it changes. Separately, the builder can currently start scrolling while the pause menu is open. Scrolling should be ignored while the menu blocks world interaction.

BuilderCamController moves the camera along world z between trackStart and trackEnd while the scroll input is held. It stores the normalised place in currentTrackPos, and the UFO slider reads that value. OnScroll only checks that the active player is a builder. Nothing shares currentTrackPos over the network, so each client's map shows its own camera. OnScroll also ignores canInteractWithWorld. The pause menu stops a scroll that is already running, but pressing D again while the menu is open starts a new one.

I want the copy that actually scrolls to be the source of truth. I will make the controller an IPunObservable on a PhotonView. It writes currentTrackPos when it owns the view and reads it otherwise. I only stream the normalised value, not the transform, because the map needs nothing else. When a builder starts scrolling and does not own the view, it calls TransferOwnership to the local player so its updates win. That takes ownership per scroll instead of binding the camera to a fixed player. The level scene setup must give the builder cam object a PhotonView that observes the controller. I should check that the view's ownership option permits transfers. Remote copies will keep their own transform while their slider follows the streamed value. That is acceptable because only the builder views through this camera. I will add the canInteractWithWorld check to the early return.

Tests should cover two cases. First, a builder scrolling to about 0.7 sends serialized data for that view carrying the value. Second, on a runner, an ownership change followed by a streamed 0.8 moves the UFO slider to that value. The pause test should also check that pressing D with the menu open leaves the camera where it is.